The line parser in FocusLynx.DataTypes still uses underscore-style local names for the status and config header tokens (Status_token, Config_token). These clash with the camelCase naming used for locals in the rest of the codebase. Renaming them makes the parser read consistently with neighbouring code, such as the focuser profile setup, and leaves its behaviour exactly as it is.

The parser checks whether an incoming line contains "STATUS" or "CONFIG". It accepts the line only when its length is exactly one character more than the token. It then parses that trailing character as an int, and on any mismatch it simply returns. The locals holding those tokens are named Status_token and Config_token. Those names break the camelCase convention for locals, and it is being enforced in the related focuser setup too, where names like focuserType_0 become descriptive camelCase names. I'm renaming them to statusToken and configToken in place.

Other options exist, such as promoting the tokens to constants or pulling the shared header check into a helper. I'm not doing either here. This is purely a naming cleanup and I want it reviewable as a no-op. Every use sits inside its own block: the Contains check, the length comparison, and the index of the trailing digit. So the rename stays local, and no other code should refer to these names. Existing parser tests should pass unchanged, since they probably cover "STATUS1"-style headers being accepted and longer lines being dropped.